Callers that want every database entry of one type currently get a plain typed Dictionary<string, T>. Some consumers need the same entries in a collection that enumerates as string-to-object but still reads and writes as T by key. They should get them straight from the database, without copying entries by hand each time.

SVProtoDatabase.GetDataByType<T> filters s_datas. It keeps entries that are T when includeSubclasses is set, and only those whose runtime type is exactly T when it is not. It returns a Dictionary<string, T> built with ToDictionary. The new SODictionary<T> derives from Dictionary<string, object>, so it enumerates as object but offers a typed indexer and TryGetValue. Those consumers probably need that shape. Handing them the typed dictionary would mean every call site copies entries into the other type itself.

I'll add a companion method that builds an SODictionary<T> by iterating GetDataByType<T>. Reusing that method keeps the filtering in one place. Writing through the typed indexer stores each value under its key, so a copy can't throw on a duplicate. Keys are already unique anyway. Call sites that want this shape still need a look to switch over. A test should pin down two things. First, it gives the same keys and values as GetDataByType for both values of includeSubclasses. Second, typed lookups by key return the stored T.